The carregamento test that checks manifesto, afretamento and vale-pedágio generation also checks that a provisional CT-e is not manifested. Because of this mix, a failure does not show which behaviour broke. The provisional CT-e in it is also not authorized, so it is unclear which rule the test exercises, and CT-es that are not authorized are never covered on their own. The log entries these tests create stay in `manutencao.logservico` between runs, so log-based checks can pass on old data. Split the scenarios, cover both rejection reasons with precise log checks, and leave the log clean after each run.

Right now one fact, `Carregamento_PelaPartida_GeraManifestoEAfretamentoComValePedagio_ENaoManifestaCTeProvisorio`, builds two coletas in group 101. Coleta 10 asks for manifesto and afretamento with an administradora PEF. Coleta 11 asks for a manifesto over CT-e 1000056 with `situacaocte` 1. It waits on one `Partida` condition that needs the afretamento with vale-pedágio and a `logservico` row in group 101 with "não estão impressos". It then asserts that sequence 1010002 keeps `gerarmanifesto` at 1 and has no manifesto linked.

There are two problems with this. The first is coupling. If the vale-pedágio path fails, the provisional path is never judged, and the reverse is also true, and the assertion message covers both. The second is that the provisional CT-e has `situacaocte` 1. That probably means not authorized, so the row can be rejected for either reason, and a log match on "não estão impressos" only holds because of the order in which the service checks things. Also, the log condition is `> 0` on `logservico` filtered only by group and message text. The dispose cleanup deletes from the data tables but never from `manutencao.logservico`, so a row left by an earlier run could satisfy it.

I will keep the vale-pedágio test as it is, minus the second coleta, and rename it to `Carregamento_PelaPartida_GeraManifestoEAfretamentoComValePedagioDaAdministradora`. Its `Partida` condition becomes only the afretamento count. Its later assertions stay the same: the manifesto joined through sequence 1010001 has an afretamento and vehicle TST1A00, `gerarmanifesto * 10 + gerarafretamento` is 22, and `valorvalepedagio` is 7 * 3.5 * 3.

A new fact, `Carregamento_CTeProvisorioOuNaoAutorizado_NaoEManifestado`, will isolate the two rejections. Coleta 11 gets CT-e 1000056 with `situacaocte` 3, so it is authorized and only the provisional numbering should block it. Coleta 12 gets CT-e 57 with `situacaocte` 1, an ordinary number that is not authorized. The wait condition counts exactly 2 `logservico` rows in group 101 with `tipolog = 1`, matching either "Coleta número: 11, … não estão impressos" or "Coleta número: 12, … não estão autorizados". Tying each message to its coleta number makes sure each row is rejected for the expected reason and not just somewhere in the group. I am assuming the message starts with "Coleta número: N," and that `tipolog` 1 is the level used. I need to check that against the service's log text before relying on it. After the wait, no manifesto may exist in group 101, and both `gerardocumentoautomatico` rows must still have `gerarmanifesto = 1`, so they are retried later and not dropped.

The exact `== 2` count only works if old log rows are gone. So the cleanup must first delete from `manutencao.logservico` where `codigoservico = 10` and either the group is between 100 and 109 or `contexto` is `SIMILAR TO '10[0-9].%'`. The second condition covers entries that carry the group only in their context string. Limiting by service code keeps the delete away from unrelated logs in the shared database. It runs as part of the existing batch, before the other cleanup statements.

Edge cases: if the service writes a row per pass and not once per coleta, the strict count could go above 2 while `Partida` is polling. I need to see whether the existing retry logic waits for the condition to become true or only to be checked once. If the service logs repeatedly, `>= 2` with a per-coleta check would be the fallback, but I want the exact count first, since it also shows duplicate logging.